The precomputed MEF catalog that the CatalogReader example and the tests compile does not build against the stub class that creates its string-to-object metadata dictionaries. The stub exposes one overloaded name for every pair count, and the catalog code probably calls a distinct method name for each pair count instead. Until the stub answers to the names the catalog uses, neither the example nor the test project compiles, and the catalog's metadata cannot be read. Each method must keep its behaviour: a new dictionary every call, sized to its pairs, filled in argument order.

StandardDictionaryGeneratorStub is an internal abstract class of static helpers that each return a fresh Dictionary<string, object>. Right now they all share the name Create and differ only in arity: one takes no arguments and returns an empty dictionary with capacity zero, and the others take from one up to nine key/value pairs. Each of those presizes the dictionary to its pair count and calls Add in argument order, so a repeated key throws at the later position. The comments also say that callers with more than nine pairs have no overload.

The need comes from the callers. The catalog class, CachingStub0, hands back metadata dictionaries from GetCatalogMetadata and, probably, from the data its factories receive for each export and import. That code most likely calls the dictionary helper through one separate name per pair count, not through overload resolution on a single name. If so, nothing named Create matches and the build fails before any test runs. I still need to confirm the exact names the catalog calls by searching it. My reading is that the ten methods map in order to the single letters a through j, where a is the empty form and j is the nine-pair form.

I could leave Create alone and add ten one-line forwarders under the new names, or rewrite the catalog's call sites to use Create. Forwarders double the surface of a class that exists only to serve this catalog. Rewriting the catalog touches a large body of precomputed code across many parts, where one slip ruins a whole index entry. Renaming the ten methods in place changes the fewest lines and leaves the bodies alone. Because every overload gets a distinct name, no two can be confused, just as their distinct arities already kept them apart under overload resolution.

The bodies must not change at all. The capacities stay 0, 2, 3 and so on up to the pair count. The order of the Add calls stays the same, so duplicate-key and null-key exceptions surface exactly where they did. Each call still returns a new instance that the caller may mutate. The nine-pair ceiling also remains. A caller with more pairs still has to build its dictionary another way, and I should check that the catalog never needs more than nine.

The other side of the change is any remaining call to Create. I need to search the project for StandardDictionaryGeneratorStub.Create and update every call. None should survive, since the name no longer exists and the compiler will flag it. The CachingHost file, which sets the three factory fields, reads ContractName, RequiredTypeIdentity and Metadata out of those dictionaries by key. So whichever helper built them must keep storing the keys the catalog passes, unchanged.

For tests, the useful signal is that the catalog compiles and its dictionaries hold what the catalog put in. A test should read GetCatalogMetadata and check the nested Assembly dictionary for Location, TimeStamp as a long, and FullName. It should also build every part through the index and check that each export's contract appears among its exports, so every metadata dictionary the catalog builds is exercised. Checking specific metadata values, such as the XML namespace on a parser export or the ConvertedTypeTag on the type converters, pins down that pairs land under the right keys.